Two door outline classifications come out wrong. In RefineCase7, a shape that already matched case 9 or case 17 gets switched to case 5 whenever Vertex7.X lies within 100 units of Vertex1.X. Separately, the case 34 test fires on the wrong vertex arrangement. Both should produce the intended door shape.

In RefineCase7 an else-if chain picks case 9, 5 or 17. After it comes a separate if that applies case 5 whenever Vertex7.X lies within 100 drawing units of Vertex1.X. Because that test is independent, it runs even when the chain has already chosen a case, and it replaces that choice. The doc comment even describes this replacement. I want that proximity check to act only as a fallback, so I'm joining it to the chain as a final else-if rather than adding a guard flag. The 100 stays a fixed drawing distance, not a StepValues tolerance, and I'll update the summary to say case 5 applies only when nothing earlier matched.

The case 34 test later in the file checks the wrong arrangement. Today it requires Vertex12.Y <= Vertex1.Y + UnitStep and Vertex9.Y > Vertex2.Y. It should require Vertex12.Y strictly above Vertex1.Y and Vertex9.Y no more than UnitStep above Vertex2.Y. The case 35 branch just before it returns early and stays as it is. Tests should cover an outline that matches case 9 while Vertex7.X is near Vertex1.X and expect only case 9's result. They should also pin the case 34 boundaries: Vertex12.Y equal to Vertex1.Y, and Vertex9.Y exactly UnitStep above Vertex2.Y.